The Android Speed Limit app does not build. Inside the Droid map code, references to the shared sign entity do not bind to the intended type. In the map screen it is written as `Core.Entities.Sign`, while other map classes in the same project use other forms. The map screen, its presenter and the cluster items all have to agree on one sign type, so that signs loaded by the core can be shown, zoomed to and opened in the sign form. The goal is a project that compiles and a map screen that behaves as it does now.

The map fragment in `Compass.SpeedLimit.Droid.Core.Map.UI` names the sign entity as `Core.Entities.Sign` in several places. These are the `_signFormFormFragment` field, `SetSignFormFragment`, `ViewSignScreen`, `ShowSigns`, `CalculateTheBoundsForSigns` and `ZoomToSign`. The trouble is C# name lookup. Inside a namespace under `Compass.SpeedLimit.Droid.Core`, the leading `Core` probably binds to the Droid project's own `Core` namespace and not to `Compass.SpeedLimit.Core`. So `Core.Entities` points at a namespace that probably holds no `Sign` entity.

A bare `Sign` has a similar problem in the map model and presenter. `Compass.SpeedLimit.Droid.Core.Sign` is itself a namespace (it has `Exceptions`, `Model` and other children), so an unqualified `Sign` can bind to that namespace instead of the entity. I am qualifying those places as `Entities.Sign`, and I want the fragment written the same way. That keeps the whole map feature on one spelling. I did consider the fully qualified `Compass.SpeedLimit.Core.Entities.Sign` or a using alias. Either would be unambiguous, but they are noisier and would make the fragment differ from the presenter and `SignClusterItem`. Before I settle on `Entities.Sign`, I still need to check what `Entities` actually binds to from these namespaces, given the using directives in each file. It must end up as the core entity every time, or the fragment and presenter will silently pass different types.

The fix is only about names: no logic in the fragment changes. `ViewSignScreen(null)` still passes through to the same method, and `ShowSigns` and the bounds calculation still take an enumerable of signs. The other build fixes go alongside this: unused usings removed, the application class and utility helpers the code depends on, and the login activity made the launcher. Anything that still refers to `Core.Entities.Sign` or a bare `Sign` from under `Droid.Core` needs a search, because the sign form fragment interface and its implementers must use the same type argument.

The main check is that the Droid project compiles. After that, a smoke test of the map should confirm three things. Signs from the presenter appear as cluster items. Zooming to a sign and to the bounds of all signs works. Opening a sign and opening a new sign via `ViewSignScreen(null)` still reach the sign form.